Soldiers trained for a stack building are counted nowhere on the building and never walk to a place beside it. They just stay where they spawned. Units joining a stack should go to their own slot, and the building's count and display should update.

The stacking building can say whether it is full and has a row-major lookup, GetStandPointFor, that turns an index into a column and row from maxWidth. It gives nothing a unit can walk to, and nothing on it adds a soldier to currentCount. The stack command is being filled in to find the building by unit type and then move the unit through a small extension. That extension needs a world position for a slot index. I will compute it from dots[0].position plus unitOffset and startOffset, plus the grid cell scaled by unitOffset. This should match the editor gizmo preview, and I still need to check that the gizmo code uses the same offsets.

I also want a Push that raises currentCount by one and calls OnUnitVoUpdated, so the building redraws. The unitId goes unused for now. The command sets currentCount from the model's count instead, so the two paths must not both run for one unit. Edge cases: maxWidth must be nonzero, and dots needs at least one entry. Tests should check that index 7 with maxWidth 5 lands at column 2, row 1 scaled by unitOffset, that index 0 sits at the base offset, and that each Push adds exactly one.